When a stock transfer is generated between warehouses, the kardex exit is built with the transfer's IdReposicion, but the replenishment header and detail have not been saved yet, so that id is not a real record. The transfer and its lines should be recorded before the kardex movement, so that the movement points to an existing transfer and the guide drops off the pending list.

Right now GenerarTransferencia looks up the active transfer exit movement and returns False if there is none. It then builds the outgoing Kardex_BE using E_C.IdReposicion as idreposicion. Nothing in this function assigns that id, so the header is probably not saved at that point and the kardex ends up linked to an empty or stale value. I want the transfer header written first through Reposiciones_BL.Nuevo_Cabecera, with its returned id stored back on E_C. Then I copy that id onto every line in Lista_Detalle and save the lines with Nuevo_Detalle, all before the Kardex_BE is built.

The insert goes after the movement check, so the False path still writes nothing. I still need to check whether callers already call Nuevo_Cabecera themselves. If they do, that call has to go, or the header gets inserted twice. There is no transaction around these writes, so a failure in the kardex step leaves a saved transfer behind. A test should confirm that the kardex rows carry the new IdReposicion, the detail rows share it, and the guide no longer shows as pending.